With strict type checking, the printing layout code stops compiling. It builds the scaled-down preview bitmap from a Double-valued size, relying on implicit narrowing to Integer. The conversion should be explicit so the build succeeds, without changing the resulting bitmap sizes.

In `layout1` the small image `kleines_neubild` gets its width and height from `zwischenausschnitt.Width * .druckmasstab / 100 / auflösungskorrektur`. The `/` operator never yields an Integer, but the Bitmap constructor takes Integers. So the call only compiles through an implicit narrowing conversion, which Option Strict rejects. Probably the same pattern exists elsewhere in the project, such as the Bitmap size in the `auswahl` copy, `.bild` in `allgemeines`, and the `DrawLine` coordinates in `Bildfenster`. Those need the same treatment, and the rest of the project still needs a look.

I wrap both arguments in `CInt` rather than `Fix`, `Int` or `Math.Floor`. As far as I know, VB's implicit Double-to-Integer conversion already rounds the way `CInt` does, with banker's rounding at .5. So the preview sizes should stay the same, whereas truncating would shrink some by a pixel. A side of at most half a pixel still rounds to 0, and as the existing comment says, the constructor throws and the Catch reports it. A test should check that the preview dimensions for a few scale factors, including one that lands exactly on .5, match the current output.